The migration apply orchestrator has small readability issues: the parsed initial capture id is held in a variable named `state`, which says nothing about its meaning, and the INSERT and UPDATE paths cast `CurrentValuesRaw` to `JToken` before cloning when the cast adds nothing. I want this tidied with behaviour unchanged, so the code is easier to read and review.

When the orchestrator builds its options, it parses `TInfo.InitialLastCaptureId` with `long.TryParse` into an out variable called `state` and falls back to 0. The value is the initial last capture id, so I will name the variable `initialLastCaptureId`. The parse and the 0 fallback stay the same.

In the INSERT and UPDATE cases, the code clones `item.CurrentValuesRaw` so that rewriting global ids to local ids does not change the item reported to hooks and to the server. The existing comment explains this. Before cloning, the code casts the value to `JToken`. That cast is probably redundant because `DeepClone` is already available on the declared type. I still need to confirm that type, since dropping the cast only compiles if it derives from `JToken`. I keep the null check, the cast of the clone to `JObject`, and the null handling that follows. A test should check that the INSERT and UPDATE paths still work on a clone: after id rewriting, the original `CurrentValuesRaw` should still hold global ids. It should also check that a non-numeric initial capture id still gives 0.